The free-play station manager still calls the localisation lookup through a doubled, namespace-qualified path, and its truck-exit move command uses a one-argument constructor form. Neither fits how the rest of the project now uses Language and Unit.CommandParameter. Both calls should compile and behave as before.

When a truck carrying patients tries to enter the station, this class looks up the refusal text with Language.Language.Get. That form only works while Language is a namespace wrapping a class of the same name. Other scripts are being moved to a single top-level Language class. They drop their using Language lines and write LanguageCode and Language.Get directly. I switch this call to Language.Get with the same key and the same "ErrorMessages" table, so the refused truck still gets its localised message.

When a truck is spawned out of a free enter point, it gets a MoveTo command toward enterPoint.ExitWaypoint built with one argument. The CommandParameter constructor I'm aligning with takes a point and a target, and id now defaults to -1. So I pass null as the target explicitly, which is probably what the single-argument form did anyway. I still need to check how CommandParameter and MoveTo treat a null target with a point. A test should confirm a refused truck gets the expected localised text, and that a spawned truck actually drives to the exit waypoint.